When a spring on a SpringTo component is triggered again while an earlier spring is still running, the earlier one does not stop. Two springs then drive the same value at once and fight each other. A new spring should fully replace any spring already in progress.

Right now StartSpring calls StopCoroutine("SpringCoroutine") and then StartCoroutine(SpringCoroutine()). The existing comment admits the problem: stopping by name only affects coroutines that were started by name, and this one was started from an IEnumerator. So the stop call does nothing, and each retrigger adds another concurrent SpringCoroutine. The overlapping springs likely write to the same target and probably also race on isSpringing and the completion callback.

I'll keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine before starting a new one. I'm choosing this over switching to StartCoroutine("SpringCoroutine") because the string form is fragile and can't be checked at compile time. The handle starts out null, so I need a null check on the first call. The handle may also be stale after a coroutine finishes; stopping an already-finished coroutine is probably harmless, but that's worth a quick look.

A test should trigger two springs in quick succession and confirm that only one coroutine is advancing the value. It should also check that OnSpringStart still fires on each call.